When a hand involves only some of the seats, the checker's hand-loser logic goes wrong. It ranges over every seat instead of only the seats in the turn list. When a player sits a hand out, finding the loser (both the single loser and the list version) can fail or mix in that player's cards. Only the seats that are actually playing the hand should be considered.

Both hand-loser routines first sort each player's lastCardsPlayed so the lowest card sits at index 0, then compare those lowest cards. The sort loop indexes _players[_turnList[i]] but bounds i by _players.Count. When the turn list is shorter than the player list, _turnList[i] runs past its end. The single-loser routine also bounds its comparison loop by _players.Count, so it has the same mismatch. The list-returning routine already bounds its comparison loop by _turnList.Count, and a comment there flags that the sort disagrees. Everything indexes through _turnList, so _turnList.Count is the correct bound. I'll use it for the sort in both routines and for the single-loser comparison, and drop the comment because the mismatch is gone. Changing the indexing to walk _players directly would break the turn-order mapping.

Tests should build a hand where one seat, say seat 2 with the lowest card, is left out of the turn list. They should then assert that both the list form and the single-index form of GetHandLoser return the worst player among the seats that remain, not the absent seat.